The workflow-properties request handler keeps the workflow it loads in a local variable named `Task`. That name is misleading, since the record is fetched with `ConstructType.Workflow` and later cast to a workflow. It also reads like the .NET `Task` type, which makes the method harder to follow. The list sent to the comm bridge when a workflow changes is called `list1`, which tells the reader nothing. I'd like these locals renamed to say what they hold. The goal is to make this method easier to read and maintain. Request handling, permission checks, locking, logging and comm-bridge notification must behave exactly as they do now.

The handler declares a local `AutomationConstruct Task = null` before switching on `Request.Action`. The two branches that create or update workflow properties fill it the same way, with `m_DataManager.GetRecord(Properties.ParentID, ConstructType.Workflow)`. They then pass it to `ValidateOperation` with `ItemPermissionType.Edit` and to `ValidateAutomationConstructForLockedBy`. After the record is created or manually updated, a non-null value picks `m_LoggingManager.LogPropertiesEditEvent(Task, ...)` over the else branch. Later, when the comm bridge is told to reload, `Task` is cast to `WorkFlowConstruct` if it is set. Otherwise the workflow is fetched again.

The problem is only the name. "Task" does not describe a workflow construct, and in C# it is easy to mistake for `System.Threading.Tasks.Task`. That confusion matters more here because the same code chooses between `WorkflowsModifiedAsync` and `WorkflowsModified` on `USE_ASYNC_COMMBRIDGE`. `list1` suggests a `list2` somewhere, and there is none. I'm renaming the local to `Workflow` and the list to `list`.

I considered renaming the local to `flow`, since that name already exists in the reload section. That would collide with the `WorkFlowConstruct flow` declared there. The code deliberately keeps both: the possibly-null cached `AutomationConstruct` and the cast or re-fetched `WorkFlowConstruct`. Keeping them separate keeps the fallback fetch readable. `Workflow` matches `ConstructType.Workflow` and the `Request.WorkflowProperties` naming. It can't clash with the `Properties` local or the `BelveNex.BPAServer.Management.Properties.Resources` path, because those use different identifiers. I still need to check that no member or type called `Workflow` exists in the enclosing class or namespace that this local would shadow in a confusing way. If one does, I would rather pick another name than rely on shadowing.

Every use has to change together. That means the declaration, both `GetRecord` assignments, both `ValidateOperation` calls, both `ValidateAutomationConstructForLockedBy` calls, both null checks before `LogPropertiesEditEvent` and the logging calls themselves, and the null check and cast in the reload section. For the list, it means its declaration, the `Add(flow)`, and both the async and sync comm-bridge calls. If I miss one, it won't compile, because the old names will no longer exist. So the compiler enforces that the rename is complete. Nothing else in the project should refer to these locals. The switch and other files stay as they are.

For edge cases, there is no behavioural change to reason about. The null-ness of the variable still decides between logging against the loaded workflow and the else path. It still decides whether the reload reuses the loaded object or fetches it again. The agent-ID comparison and the swallowed exception around the comm-bridge call are left alone.

Tests should pin down that behaviour is unchanged. Updating properties on a workflow the user cannot edit should still return `InsufficientPrivilege` with the existing resource message. A locked workflow should still fail through the locked-by path. A successful edit should still log a properties-edit event against the parent workflow. A trigger whose `AgentID` matches the hard-coded GUID, compared case-insensitively, should still cause a one-element list to reach the comm bridge in both async and sync modes.